The battle tests don't cover limb combos or the info panel. When a swipe makes a combo, its damage multiplier and the on-screen combo name should be checked. In the test host, though, combo prefabs carry no text, so the player-visible name can never appear. I also want a test that the info panel starts on the enemy (GEORGE), switches to POWERUPS on a tap, and switches back on a second tap.

The host builds one combo prefab per key in StaticVariables.comboDictionary. Each is a bare object with a limb child that has a SpriteRenderer and Rigidbody2D. There is no TextMesh, so anything the game shows through the combo's text is empty and a test has nothing to assert on. I'll give each prefab a TextMesh and set its text to comboDictionary[n].comboName. The name then comes from the game's own data, not from strings typed into the host. The game probably reads or instantiates that text, but I still need to check how it uses it.

For the combo test I set every LimbBehavior to Arm, swipe right, and wait. I can't control how many limbs the swipe catches, so the assertion accepts arm3, arm4 or arm5 with Skin & Bones, Costs An Arm... or High Five. Even the weakest case, 3 × 0.8 × 1.5 rounded to 4, beats the 2 that three limbs make without a combo. That lets Enemy.health <= 46 separate multiplied damage from plain damage. I also assert the comboFX sound. The info-panel test checks EnemyTitle before and after each press of InfoWindow, and checks GameInfoWindow.GetIsDown() while it is flipped.